In RespawnPoint, the upright-rotation helper stores the quaternion's scalar component in a variable named `angle`. That name is misleading, because the value is the cosine of half the rotation angle, not an angle. Rename it so the quaternion math is easier to read and maintain, with no change in behaviour.

The helper takes `dotProduct` between `up` and `Vector3.up` and returns `rot` unchanged when the dot is exactly 1. Otherwise it computes Mathf.Sqrt(dotProduct * .5f + .5f). That is the half-angle identity: it gives cos(θ/2), which is the w component of the rotation quaternion. The axis comes from the cross product and is scaled so that x² + y² + z² + w² = 1. Calling that value `angle` suggests radians or degrees, and a reader could wrongly feed it to something like AngleAxis.

I'll rename it to `w`, matching the Quaternion constructor's parameter order, and update its three uses: the sqrt expression, the `1f - w * w` term, and the constructor argument. This is a pure rename, so the arithmetic stays the same. The existing edge case also stays: when `up` is exactly opposite `Vector3.up`, the cross product is zero and the division by `sqrMagnitude` is still unguarded. No other code should need to change. A regression check only needs to confirm that the returned rotations are identical to before for a few tilted inputs.